When a saved profile is loaded, one bad stored part stops everything stored after it from loading. An example is an item that points at an id the static data no longer holds. Today that single bad entry means the player's units, bosses, pets, buildings, levels, sea, game logic and social state all fall back to defaults. The player seems to lose progress that is still sitting in PlayerPrefs untouched. Each part should load on its own. A failure in one part should be logged and skipped, and the other parts should still come back.

The profile loader in ProfileSaver reads its parts one after another. Each part is guarded by a PlayerPrefs.HasKey check on PROFILE_KEY plus that part's key. The order is items, heroes, units, bosses, pets, buildings, levels, sea, game logic and social. Each part parses the stored JSON and pushes it into the profile. Items, for example, also set ItemProfile.__instanceIdCounter from items.id, and game logic goes through profile.gameLogic.UpdateFromJSONTemplate. All of these parts run in one straight run of code. The earlier part just before items already sits inside a try. That means any exception, such as a lookup failing for an item id the template doesn't hold, unwinds past every later part in a single jump.

The fix is to give each part its own boundary. I will close the existing try after that earlier part, catch Exception, and report it with Debug.LogException. Then I will open a fresh try before the next part, and repeat this at every part boundary from items through to social. The final social block should end up closed by whatever catch already follows it, but I still need to check that the braces balance there. I prefer this over wrapping each load in its own helper method, because the blocks share locals and the debug-save branching. It also keeps indentation and existing behaviour inside each block unchanged, so the edit stays small and reviewable.

There are edge cases. When a part fails halfway, the profile may be partly updated. Items could be applied up to the bad entry, and the instance id counter might not be set if the failure comes before it. I accept that because the alternative is losing everything after it. Exceptions are still logged rather than swallowed silently, so broken saves remain visible. A missing key still just skips the block, as before. I also need to check that nothing later in the method relies on an earlier part having succeeded. Game logic, for instance, might expect units or levels to be present.

Nothing else should need to change in the save path. The writing side is untouched. I will extend the existing ScriptsJobsTests profile test.

The test should give the template a unit, 5001, and store an items entry whose ii is 999, which the data doesn't define. It should also store a units entry with lv 2 for unit 5001. Reloading with keepPrefs then needs to report level 2 for GetUnitById(5001). That pins down that a failing items part no longer prevents units from loading.